After the shared coder fails to decompress a damaged buffer, its next decompression of a valid buffer should still return the original bytes. Today, leftover state from the failed call can probably leak into later calls on the same instance. Each call must stand alone.

The tests use one shared `Coder` instance for `CompressData` and `DecompressData`. An earlier test already checks that `DecompressData` returns null for bad input. Nothing yet checks what happens on the same instance after that. My guess is that the decoder keeps working state, such as a dictionary, window or bit position, in fields. A call that gives up part way through probably leaves that state dirty, so the next call starts from the wrong place. The fix that matters is in the coder itself, which I still need to look at. Each call should set up its state from scratch, rather than relying on the failure path to undo it, because an abort can happen at many points.

The test compresses the sample and clones the result. It flips bytes at every third position from offset 40 on, so the header probably stays intact and the failure happens deep in decoding. It feeds that damaged buffer in and ignores the result. It then checks that an empty array gives null, and that decoding the untouched packed bytes on the same instance gives back exactly the original data.